The list-table insert command, like other commands, reaches the application through the shared global `eg` for strings, undo, and clearing commands. It should use the main window it was created with instead. Commands would then depend on their own parent rather than hidden global state.

Right now `CmdInsertListTable` gets its `MDIParent` in the constructor and passes it to the base class. Even so, it still reads the status text from `eg.StrMan.sel.Ziel_Pt_Sel`. After a placement it also calls `eg.AddUndo(undo)` and `eg.CommandsClear()`. Those are two ways of reaching the same application object, and the global one hides the dependency. If `eg` ever points somewhere else, or is not set yet, the command breaks without an obvious cause. The base class already keeps the parent as `mMdiParent`, so the fix is just to route those three uses through that member.

I'm not adding a new field or wrapper, because `mMdiParent` is already there. This has to be a sweep: the image insert, block-info move, macro insert, and 3D point commands make the same switch, including their `SetStatusBarText_Function` and `D3DModelCache`/`NcTree` uses. `CommandsClear()` keeps the same argument form at each call site. A test should check that placing a list table still records one undo, ends the command, and sets the step text.